The database manager class leaks resources and leaves state behind when things go wrong. After Commit or Rollback, the finished transaction stays attached to the shared command, so later statements still refer to it. If reading a query result throws, for example on a repeated column name, the reader stays open on the shared connection and the next query fails. beConnected throws when there is no connection object at all. Inserting an object with a null property fails because DataRow does not accept null. All of these should just work, and the manager should stay usable after an error.

Today the manager shares one connection and one command, _cmd, across all calls. Commit and Rollback call Commit or Rollback on _cmd.Transaction and nothing more. The transaction object is never disposed and stays on the command, and the existing comment admits that later commands still refer to it. Both query methods, ExecuteQueryMultiResult and ExecuteQuerySingleResult, call ExecuteReader and only call dr.Close() at the end of the normal path. beConnected reads _conn.State directly. The insert helper assigns o.GetPropertyValue(propName) straight into a DataRow column.

The causes are simple. A finished transaction left on the command ties later statements to a dead transaction. An exception inside the read loop skips dr.Close(). The comment itself says a repeated column name makes Dictionary.Add throw ArgumentException, and then the open reader blocks the shared connection. A null _conn makes beConnected throw a NullReferenceException when it should answer false. And DataRow rejects null for a value column. It wants DBNull.Value there.

For the transactions I take the transaction from the command, commit or roll it back, dispose it, and set _cmd.Transaction to null. I do the same in both places. I could leave the transaction attached and just check it later, but then every command would have to know about stale transactions, which is worse. BeginTransaction probably assigns a new one to _cmd.Transaction, but I still need to check that it stays correct once the field can be null again. For the readers I wrap ExecuteReader in a using block so Dispose closes the reader on any path. I keep the explicit dr.Close() inside the block. It is harmless, because closing twice is allowed. The loop body stays as it is, including turning DBNull into null, so ToValueObject never sees DBNull. beConnected gets a null check before looking at State. For inserts I fall back to DBNull.Value with ?? when the property value is null.

There are some edge cases. The duplicate column case still throws ArgumentException to the caller, which is the intended behaviour, but now the reader is closed. ExecuteQuerySingleResult with no rows still returns an empty dictionary, not null. If Commit itself throws, the dispose and the reset of _cmd.Transaction are skipped. That matches what happens today, and I leave it that way. Closing the connection after a commit should be fine now that the command no longer holds a transaction.

Separately, the code that reads the DSN path opens a registry key and never closes it. I close dsnKey after reading DBQ, in the same spirit of releasing handles.

The tests should check that beConnected is false after Close. They should check that a query selecting the same column twice throws ArgumentException from both the multi-row and single-row methods, and that the same manager can still count rows afterwards. That proves the reader was released. Both should run against every manager kind. One more test should insert an Item with a null Val through an access manager and read Val back as null.